In the mounting parts grid, if I add a row, pick a face and leave the family empty, pressing Calculate fails instead of carrying on. An incomplete row should just be left out of the saved mounting parts, as it already is when a field holds an empty string, and the column's rebars should still be generated. The button painting should also stop leaking an icon handle on every repaint.

When the mounting parts list is saved, the code loops over the rows of dgvMountParts. It keeps a row only if the face cell is not "-1" and the family and type cells are not empty. The check calls .Value.ToString() on each cell. A freshly added row whose face is chosen but whose family was never touched has a null Value in the family cell. So ToString() throws NullReferenceException, and Calculate aborts. I will use Convert.ToString(value) instead, because it returns an empty string for null. That makes a null cell count as empty, so the existing comparison drops the row with no change to the filtering rule. That is simpler than adding a null check for each cell, and it treats the face, family and type cells the same way. A test should add a row, set only the face combo, assert that the family cell is still null, then run. It should check that MountingPartList is empty and that RebarInfoId is populated.

Separately, the button cell painter takes an HICON, wraps it with Icon.FromHandle, and draws it, but never frees anything. Icon.FromHandle does not take ownership of the handle, so disposing the Icon alone is not enough. I will dispose the Icon and then call DestroyIcon from user32 through a private P/Invoke declaration. That way each paint releases the handle it was given.